The dialog choice code in DialogPlayerCharacterManager reads the line-settings object through opaque member names such as DCOFFFIGOAN, HDAKGDICJDJ, PHMFKIIGIIJ and LLCLAEHPPNH. Other dialog managers, including StoryChatManager and DialogNarratorManager, reach the same data under their own, different names. As a result, nobody can tell that premium costs, stat requirements and the visited-key prefix are the same fields everywhere. Every dialog manager should use one shared, readable set of names for the line-settings members and helpers. Choice building, timers and visited-key recording must behave exactly as they do today.

In DialogPlayerCharacterManager, almost everything that builds a dialog step goes through `storyStep.LineSettings`. The method first records a visited key made of a prefix, "+", and the step index, and only when that prefix is non-null and non-empty. Next it reconciles choice counts. For "dynamic" steps it trims surplus cost entries. For all other steps it checks for a count mismatch and strips entries against the save's chat sequence. After that it tags bulk-tier choices, starts a timer when a seconds value is positive, and for each choice decides whether it is premium (positive cost), stat-gated (positive stat) or free. The result picks the prefab, the stat info panel and the premium pricing. Every one of those reads currently goes through names like DCOFFFIGOAN, LBKHFIHOCCH, HDAKGDICJDJ, PHMFKIIGIIJ, ANJJFAGFKIK, GLCKCPMBGJO, NFBBMONNLDC, JBIAJGDNCHL and CFCFHPNPKKL. None of them says what the field holds.

The real problem is that the same members go by several names. StoryChatManager calls the costs `chatMessageInt` and the stats `chargeSequence`. DialogNarratorManager uses `Costs`, `StatRequirements`, `logPrefix` and `LogKey` in different places. This means a reader cannot confirm that the premium check here and the one there read the same list. I want one vocabulary on the settings type: `chmtPrefix`, `flags3`, `costs`, `stats`, `statTypes`, `choices`, `costStrings`, `timerSeconds`, `category`, `hasAvatarAsset` and `ignoredEventId`. The helpers become `TrimChoicesFromEndLogged`, `HasCountMismatch` and `RemovePlusEntries`, and on the save data `AddVisitedKey` and `GetChatSequence`. On SceneStoryManager, the purchase check becomes `ArePremiumChoicesPurchased`.

I could add readable wrapper properties that sit beside the opaque ones. That would leave two names per field, which is the same confusion I am trying to remove. So I rename at the definition and update every caller, and this manager is one of those callers. Because this is a rename, each condition has to stay exactly as it is. The prefix check is still `Length > 0`, the dynamic trim still passes `costs.Count - Choices.Count`, the timer still needs `timerSeconds > 0`, and cost still takes precedence over stat when choosing choiceType.

One change here is more than a rename. The category member now appears not to be typed as MICANIEMHGA, since StoryChatManager compares it against 0. So the premium/stat branch here needs an explicit cast to MICANIEMHGA before it is compared with `MICANIEMHGA.choice`. I still need to check which numeric value `choice` has, so that the cast comparison selects the same steps as before. I also leave `FFIJGKHHOBB()` on each choice entry alone. It is a member of the choice element type, not of the settings type, so renaming it probably belongs in a separate pass.

The renamed members are also read by StoryChatManager and by both parts of DialogNarratorManager, which now switch to `chmtPrefix`, `costs`, `stats`, `statTypes` and `AddVisitedKey`. Anything else that touches these members, including serialization or asset data keyed by field names, still needs a look. If a renamed field is serialized by name, stored settings could load empty. That would quietly turn premium choices into free ones.

Tests should pin down behavior, not names. A step with prefix "p" at index 3 should record "p+3", and an empty or null prefix should record nothing. A dynamic step with more costs than choices should be trimmed by the difference. A step whose category is `choice` should classify a choice with a positive cost as premium even when its stat is also positive. An index past the end of `costs` should fall through to `stats`. A timer should appear only when `timerSeconds` is positive.